The code-completion module is hard to read and maintain because several members it depends on have unreadable names. Examples are a context field holding a precomputed result, a context field holding the current link node, a method that adds a signature to the parameter hints, and a helper that turns a binary operator into its symbol. Anyone tracing how expression types are resolved or how property assignments are offered has to guess what these members mean. I want them to have descriptive names that say what they hold or do, with completion behaviour exactly as it is today.

In this file, ResolveExpressionType checks a SymbolContext field called 䊻 twice. The first check comes right after an anonymous method is resolved against context.ExpectedType. The second decides whether that stored value wins over the node's own result. Its summary comment even names the field 䊻, which tells the reader nothing. AddPropertyAssignments returns early unless context.䊸 exists and is an ntMemberAccess or ntGetMessage node. The parameter-hint builder calls ParameterHints.ݯ(item). The binary-operator error message is assembled with CoreModel.ConstantValue.__nb3f89edde108fa1399c19cb8(op). None of these names say what the member is, so the logic is much harder to follow than it should be.

The fix is a pure rename. I'll call 䊻 PrecomputedValue, 䊸 CurrentLinkNode, ݯ AddSignature and the operator helper BinaryOperatorSymbol. I'll update the summary comment on ResolveExpressionType to match. I could wrap the old members in new, well-named accessors, but that leaves two names for one thing. Renaming the declarations keeps one vocabulary across the project. Every condition, comparison and early return stays exactly as it is. Only the identifiers change.

These members are shared, so other files must move with them. Another completion file reads context.䊸.GetStartPoint() in its sibling-skipping loop, and that becomes CurrentLinkNode too. The same pass renames related members elsewhere. Examples are the two ᅲ overloads on the syntax node, which both become FindEnclosing, the document's readiness and parse-pending members, and the list item's retrigger and insert-text members. The overload pair needs care: both have to take the new name, or call sites using either signature will break. I still need to search the whole project for every remaining use of the old names, including comments, because the compiler will not catch stale names in comments. Other unclear names, such as Resources.ᰁ, are outside this rename.

Since behaviour must not change, the test is the existing completion behaviour. The project has to compile, and the current completion tests should pass unchanged. In particular, the binary-operator error text must still be the two type names with the operator symbol between them, and property-assignment suggestions must still appear only after member-access or get-message nodes.